The SQL row readers for position data, and likewise for user login data, build each row in two separate places: the non-generic MoveNext and the generic enumeration. These copies can drift apart, and mixing the two ways of iterating may give rows that differ or are skipped. Both kinds of iteration should yield the same rows, built the same way, from one forward-only stream.

Right now MoveNext calls m_dataReader.Read() itself and builds m_current inline. For PositionData it reads the Guid, converts the timestamp to UTC, and maps columns 2 to 5 to Y, X, Heading and Speed, with 0.0 for DBNull. The class also implements IEnumerable<PositionData>, and that generic enumerator probably does the same read-and-map work on the same reader. So the column mapping exists twice, and the two paths advance one reader independently. I want a single definition of how a row becomes a PositionData. The easiest way is to have MoveNext delegate to the generic path rather than the other way round. I will keep the generic enumerator in a field, m_rowEnumerator, create it lazily on the first MoveNext, and return its MoveNext.

This only works if the generic GetEnumerator really assigns m_current for every row it yields, so Current stays correct. I still need to confirm that. I should also check whether the field needs disposing in Dispose, and whether Reset assumes the old behaviour. The login-data reader needs the identical change. A test should pin down three things: MoveNext followed by Current yields every row exactly once with the same values as foreach, DBNull columns still map to 0.0, and MoveNext returns false after the last row.